When a beam-firing component is removed or destroyed while it is firing, its looping beam sound can keep playing forever, because the shared loop count never drops back. Destroying the component should end any firing in progress and release its share of the beam loop sound. When it was the last one playing, the sound should stop and the release cue should play.

The teardown path currently only unhooks EnterCollision and LeaveCollision from the parent's SimpleCollidable and then destroys the particle if Game.Instance is still around. It never looks at _IsFiring or _isLoopPlaying. If the component goes away mid-fire, loopCounter stays raised. The shared _beamLoop is never stopped, and any other instance's later decrement won't reach zero either. Before the particle cleanup I'll call StopFiring() when _IsFiring is set. Then, if _isLoopPlaying is still true, I'll clear it, decrement loopCounter, and stop _beamLoop and play "beam_release" when the count reaches zero. That mirrors how the loop is presumably released elsewhere.

Clearing _isLoopPlaying before decrementing guards against a double decrement. I check it again after StopFiring because StopFiring probably handles the loop itself, and the flag then stops me from releasing twice. It's worth confirming what StopFiring does and that it doesn't rely on the unsubscribed collision events. A test should destroy one of two firing beams and check the loop keeps playing. It should then destroy the last one and check the sound stops and the release cue plays exactly once.